The collections browser hangs while the server's list of collections is still loading. If I open the download tab early, or trigger an update of an installed collection before the list arrives, the window freezes, and it also waits needlessly when the server load has failed. The server logos are fetched while the UI thread is blocked, and a logo whose download fails leaves its temporary file behind. The window should stay responsive during the load and stop waiting as soon as the load has finished or failed. Logos should still appear once they arrive.

Right now the background load of the server collections ends by calling UpdateServerCollectionImages. When serverCollectionsListView.InvokeRequired is true, it marshals that whole method to the UI thread with Invoke. That method downloads every logo to a temporary file, reads it and adds it to logoImages and smallLogoImages. So all the network work for the logos runs on the UI thread, and the loader thread blocks until it is done. Meanwhile the UI side has a countdown loop, starting at 20, that waits for ServerCollectionState to become Completed. If the UI thread sits in that loop, it probably can't service the Invoke at all. The two threads then wait on each other until the countdown runs out. The loop also ignores Failed, so a failed load always costs the full wait.

My plan is to call UpdateServerCollectionImages directly on the loader thread, so the downloads stay off the UI thread. For each logo I read the bytes once, delete the temp file, and build both images from that byte array. Then I post only the two Images.Add calls with BeginInvoke, capturing the id and images in locals. I use BeginInvoke rather than Invoke on purpose, because the UI thread may still be in the wait loop and a blocking marshal would recreate the deadlock. As a result, Completed can be set before every image has been added. I think that's acceptable, since the lists pick up the images when the posted calls run. The countdown loop should also break on Failed, because a failed load will never complete. In the catch around a logo download I'll delete the temp file before continuing. If BeginInvoke throws because the form has gone away, the existing outer catch handles it.

The test should open the form without waiting for the server state, switch to the download tab while the list is still loading, and run UpdateStyleFile twice, checking the version after each call. Both calls must finish within the test's bound and raise no dialogs.